The Firebird integration tests for the server data layer do not exercise three areas that the desktop relies on. The first is the roles' subsystem bans and settings, which the roles editor saves and the registers' access check reads for a user of that role in an organisation. The second is the signing rules of primary documents. The third is the organisation's signing sets saved from the firm's parameters. A regression in any of these would only surface at a customer site. Each area needs a round-trip test against the real database so that the saved data, the order it is read back in, and deletions are all pinned down.

The test class already runs against a real Firebird database. It creates managers by name through Create<T>, and it cleans up its own rows with direct statements through IZvData, as the existing role tests do when they delete codes such as 900000006. Three data managers that the client goes through have no coverage here: IRoleSubSystemsData ("RoleSubSystemsDataMgr"), ISignsMatrixData ("SignsMatrixDataMgr") and ISignSettingsData ("SignSettingsMgr"). I want one fact per area that goes through the manager the way the application does, not through raw SQL. That way the SQL, the parameter binding and the mapping to the interface objects are all covered together.

For roles, the subsystem check is only meaningful through a user, so the test has to link a user to a role in the organisation. I insert the link into REL_USER_ROLE_ORG directly, after first deleting any leftover rows for that user. I pick 900000007 for both the role and the user so the test does not collide with the earlier fixtures. I build a Role that bans BankSt and carries DocFlow settings of 3 and 1. I save it, then read it into a fresh Role. The settings should come back as 1, 3, which pins down that they are read sorted rather than in insertion order. Then I check what the access check sees. For BankSt, GetSubSystemSettings should report IsAvailable false. For DocFlow it should report null availability and two settings. Last, DeleteSubSystemSettings should return true and leave nothing behind.

For the signing rules, I clear the organisation's existing matrices through the manager itself, so reruns start clean. I save an incoming rule and then an outgoing rule with one signer step, one DRFO signer, one partner EDRPOU and one minimum sum. Negative codes mark the rules as new, and SaveSignsMatrix returns the real code. I read the outgoing rule back and check that each nested collection survives. After ExchangePriority, GetSignsMatrices should list the outgoing rule before the incoming one, so the list is probably ordered by priority. Deleting a rule should make GetSignsMatrix return null and leave only the other rule in the list.

For signing sets, UpdateAllSettings takes the whole AllSettingsDataTable. I load the rows with LoadDataRow(…, true), so they arrive unchanged. The column layout I assume is area, area name, stage, sign state, sign name, a flag, DRFO, name, and the remaining string columns. I need to confirm that against SignSetDS before relying on it. The rows go in out of order: a stage-2 stamp first, then two stage-1 director signers in a particular written order. Reading back should give the DRFOs as "1234567890", "0987654321", "". That pins down ordering by stage and then by written order, not by DRFO. It is also why both directors share a stage and are ordered against alphabetical order.

There is an edge case here. Because the rows are loaded as unchanged, the save has to rewrite the whole set rather than only the changed rows, which is what "written whole" means. When I then delete a row and save again, the count must drop to 2. That shows deletions are honoured, and also that the first save did not duplicate anything.

No production code changes. I only need the test file to have using directives for System.Data, LINQ and the SubSystems, DocSignState and ZFormPartSubSys enums. I should check whether the file already imports these. I fully qualify the ZvitInterface and ZvitData types because the names may clash with other types in the test namespace.